The stock adjustment screen and its Excel upload misbehave in several ways. A title-only search ignores the location requirement and crashes when the code field is empty. Some uploads abort on rows with a blank batch flag or a blank physical quantity. Expiry dates can come out wrong depending on culture. A reason title can match another organisation's reason. Row ids for new detail lines are read from the wrong entry. I want searches to respect the location, uploads to tolerate these blank cells, and reasons and row ids to resolve correctly, so that adjustments are recorded accurately.

Start with the item search. The guard reads `locationId > 0 && !string.IsNullOrEmpty(IsSearchByCode) || !string.IsNullOrEmpty(IsSearchByTitle)`. Because `&&` binds tighter than `||`, a non-empty title alone passes, even when `locationId` is zero. When only the title is filled and `IsSearchByCode` is null, the call to `IsSearchByCode.Trim()` then throws. I'll put parentheses around the two string tests so the location check covers both. I'll also trim with `(x ?? string.Empty).Trim()` in both `GetserviceItemDetails` calls. That way a search on only one field passes an empty string for the other and doesn't throw. I'm keeping the null-coalescing rather than restructuring the branches, because `GetserviceItemDetails` already receives both values and probably treats an empty one as "no filter". That is worth confirming.

In the upload loop, a blank batch is an error only for items tracked batch-wise. The current test is `Convert.ToBoolean(dt.Rows[i]["IsBatchWiseTracking"].ToString())`, and it throws on an empty string and on anything that isn't "True" or "False". A row with a missing flag stops the whole import instead of falling through to the defaults, as the comment intends. Comparing `ToString().ToUpper() == "TRUE"` treats every other value as not batch-tracked, which is the forgiving reading that comment describes.

For the expiry date, the code formats the looked-up value as a "dd/MM/yyyy" string and stores it in `dt.Rows[i]["ExpiryDate"]`. If that column is typed as a date, the string has to be parsed back, and under a month-first culture that can swap day and month or fail outright. Storing the `DateTime` from `Convert.ToDateTime` avoids that round trip. Whatever later reads this column or displays it needs a check in case it expected the formatted text.

The adjustment itself is physical minus system, and `decimal.Parse` on `PhysicalQuantity` throws when that cell is empty. I'll use `decimal.TryParse` and only set `AdjustedQuantity` when the physical value parses. A row without a physical count then keeps whatever `AdjustedQuantity` it already had rather than aborting the import.

The reason lookup filters `sCommon.tReasonMaster` by title, obsolete flag and `ReasonCategoryId=5`, but not by organisation. Since it takes `top 1`, it can pick another organisation's reason that happens to share the title. I'll add `AND OrgId = @rOrgId` and pass `SecuritySession.UserProfile.OrgId` as a SmallInt parameter, the same way `@rIsObsolete` and `@rTitle` are passed. I should confirm that SmallInt matches the column type.

Last, the loop that finds the running row id iterates `j` over `StockAdjustmentDetailDataList` but indexes with `i`, the outer Excel row index. That either reads the wrong entry or goes out of range once `i` passes the list's end. Switching the index to `j` makes the loop end on the last entry's `AdjustmentDetailId`, which is then decremented.

Tests should pin down each of these:
- A title-only search with a null code and zero location does not run the lookup.
- The same search with a valid location does not throw.
- An upload row with an empty batch-tracking flag falls through to the defaults.
- A row with a blank physical quantity imports without error and with no adjustment computed.
- An expiry like the 3rd of the 12th month keeps its day and month.
- A reason title that exists in two organisations resolves to the caller's own organisation.
- A multi-row upload with fewer existing details than Excel rows no longer fails on the index.